When a cash-paying customer is given an amount made up entirely of the largest note, such as 40 paid in twenties, the overpayment logic breaks the handed-over cash. The customer should then add one more of the largest note, so 40 is paid with three twenties.

GetCustomerCash breaks the amount into notes. When overpaying, it takes the last and smallest note, looks up the next larger value with FindImediateGreater, drops the last note and appends the larger one. That is how 37 becomes 20, 10, 5, 1, 5. When the last note is already the largest currency there is nothing above it. FindImediateGreater probably returns zero, which I infer from the fact that I mean to guard on a positive result. The note is still removed, and a worthless note goes in its place.

I only want to remove the last note when newNote is greater than zero. Otherwise I set newNote to lastNote, so the customer hands over one more of the largest note. Capping at the exact amount would mean no overpayment, and that defeats the point of the mode. The test should check that 40 with overpay true gives exactly 20, 20, 20. It should sit between the existing 37 cases, which must still give 20, 10, 5, 1, 5 and a sum of 37 when overpay is false.